The system property identifiers have drifted into several naming styles. The part editor uses upper-case names such as REF_DES, MANUFACTURER_PART_NUM, DISPLAY_VALUE, TOLERANCE, CATALOG_PART_NUM and LABEL_NAMES. Other modules refer to the same kinds of property as SchTol, SchVal, PR_REFERENCE, PartNum, Value or Designator. That makes it hard to tell which names mean the same property and easy to read or write the wrong one. The identifiers should follow one consistent scheme across the code, and the part editor should keep reading and writing exactly the same part data as before.

The part editor reads and writes a handful of system properties on `WizRoot.Part` by `SysPropId`. It stores the reference-designator prefix under `REF_DES`, both on the part and on `Sections.CurrentSection`, and reads it back into `RefDesEdit`. It mirrors the uppercased manufacturer part number into `MANUFACTURER_PART_NUM`. A catalog property named "DK_PART_NUMBER", or the Pribeno `CatalogPartNumber`, goes into `CATALOG_PART_NUM`. The family's value property goes into `DISPLAY_VALUE`, with "Ω" appended for the "Resistors" category. TOLERANCE goes into `TOLERANCE`, and the labels string is read from `LABEL_NAMES`. `UpdateTexts` is handed lists of these ids. The property-grid handler compares `sysProp.Id` against `REF_DES` to apply the refdes rules.

The problem is naming, not behaviour. The enum is being moved to one scheme: a scope prefix (Sch, Comp, Part, Poly) followed by a descriptive name. The other modules are moving to that scheme at the same time. The wizard already uses `SchPartNum` and `SchRefDes`, and now uses `SchPartTol` and `SchPartValue` in place of `SchTol` and `SchVal`. The part setup moves from `PR_REFERENCE` and `PR_PARTID` to `SchRefDesPrefix` and `SchPartNum`. The section property page moves from `SecRefDes`, `PartNum` and `Value` to `SchRefDes`, `SchPartNum` and `SchPartValue`. Once the old names go away, this file will not compile against the cleaned-up enum unless it switches as well. So my job here is to map each old name onto its new counterpart and change nothing else.

The mapping needs care, because two similar names exist. `REF_DES` in this editor is clearly the prefix: `SetRefDesPrefix` writes it, and the default part elsewhere sets the prefix "U" through what becomes `SchRefDesPrefix`. So it maps to `SchRefDesPrefix`, not `SchRefDes`, which the wizard and the section page use for the shown designator macro text. `MANUFACTURER_PART_NUM` maps to `SchPartNum`, `DISPLAY_VALUE` to `SchPartValue`, `TOLERANCE` to `SchPartTol`, and `LABEL_NAMES` to `PartLabels`. `CATALOG_PART_NUM` maps to `SchDigikeyNum`. That name fits the "DK_PART_NUMBER" source, but the Pribeno branch also writes there, so the slot is really a catalog number whatever its name. I am matching the wizard's choices so that field texts created there resolve against the values this editor writes.

I prefer a straight rename over keeping the old names as aliases. Aliases would leave exactly the ambiguity the cleanup is meant to remove. I am also not restructuring any logic around these accesses. The refdes-precedence rule, the resistor Ω suffix and the uppercase handling all stay as they are, so the only risk is a wrong mapping.

Things to watch. The grid handler's comparison must use `SchRefDesPrefix`, or grid edits would silently skip uppercasing and rejection. The `UpdateTexts` lists must use the same ids that the title-block texts are keyed on, or they will stop refreshing. I am not sure whether the old and new ids share underlying values or serialized names. If they do not, saved parts and catalog data may need a look, to confirm that older files still load into the renamed slots. I should also check the remaining callers across the project for leftover old names.

A test should load a part with a prefix and confirm that `RefDesEdit` shows it. It should set a lowercase prefix through the grid and confirm that it is stored uppercased on both the part and the current section. It should apply a resistor catalog entry and check that `SchPartValue` ends in "Ω", and that the tolerance and Digikey number land in their slots. Finally, it should confirm that the part number typed in `MfgPartNumEdit` appears uppercased in `SchPartNum` and in the refreshed title-block text.